The main window only has a System menu, and its one entry opens the supplier list. The storage screens cannot be reached from the application at all: stock intake, the intake-order query, the purchase-return query and the stock transfer screen. Users need a top-level storage menu, with the mnemonic K, that opens each of these four screens from the main window. The intake query and the return query should reuse the same query screen, with the return query started in out-of-storage mode. Without this menu, staff cannot record or look up stock movements from the shop front end.

Right now MainFrm's InitializeComponent builds a MenuStrip called mnuMain holding a single top-level item, mnuSystem. That item has one drop-down entry, mnuSupliers, and its click handler does `new SupliersFrm().Show(this)`. The storage forms live in the RenlaVel.StorageFrm namespace, but nothing in the main window refers to them, so users have no way to open them. What is needed is mostly wiring, not new behaviour.

I'll follow the existing pattern exactly. I add ToolStripMenuItem fields next to mnuSupliers, create them in InitializeComponent before SuspendLayout, set Name, Text and Click the same way mnuSupliers does, and write one small handler per item that opens the form modelessly with the main window as owner. The new top-level item, mnuStorage, gets the text "库存(&K)" so Alt+K opens it. It goes into the mnuMain.Items.AddRange call after mnuSystem. Its drop-down order is intake, intake query, return query, then dispatch: data entry first, then lookups, then transfers. I considered building the menu dynamically or putting these entries under the System menu, but every other part of this form is designer-style code, and storage is its own area. A separate top-level menu written by hand fits better.

For the two query entries I'll reuse one query form instead of writing a second one. StorageInQueryFrm with no arguments is the intake query. For purchase returns I pass StorageOperateType.OutStorage to what is probably a constructor overload. That overload and the enum need checking in the storage project, which is why I add the `using RenlaVel;` (where StorageOperateType probably lives) and `using RenlaVel.StorageFrm;` directives. StorageInFrm and StorageDispatchFrm open with their parameterless constructors. StorageDispatchFrm is a new form in RenlaVel.StorageFrm. It uses controls from RenlaVel.Controls such as GridViewTab and TextValueTextBox, and it has a PrintDocument, so its own load path and any printing it does (PrintFrm may be involved) need a look. None of that changes the menu code.

Edge cases are small. Each click creates a new form instance, so repeated clicks open duplicate windows. That matches how suppliers already behaves, and I'm leaving it alone. The forms open modeless with the main window as owner, so closing the main window also closes them. The return query must really start in out-of-storage mode. If the overload doesn't switch its title or filter, the two menu entries would look identical, and I need to check that before relying on it.

A test should check that mnuMain has exactly mnuSystem and mnuStorage, in that order. It should check that mnuStorage's drop-down holds the four items in the order above, with the expected texts. It should check that each click opens the expected form type with the main window as owner, and that the return-query click builds the query form with StorageOperateType.OutStorage while the intake-query click uses the default mode. It should also confirm that the supplier entry still works.